The btp_IsAssignable export for WordProcessingWordArtShapeFormattedTextFragment lets a handle-conversion exception escape across the interop boundary. It should report the failure and return -1, as the other exports already do. That way Python callers can tell "not assignable" apart from an error instead of crashing.

Right now btp_IsAssignable passes arg_0 straight to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a WordProcessingWordArtShapeFormattedTextFragment. There is no try block, so any exception the marshaler throws, such as a bad or null handle or an interrupt, crosses the native boundary unreported. That probably takes down the host or leaves its error state out of sync. The comment sitting above the return says as much. I'm wrapping the body in the same two-catch pattern the sibling exports use. PyInterruptContextException returns -1 without reporting, because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. A caller could mistake a bare 0 for "not assignable", so -1 is the only unambiguous error signal. The 1 and 0 results stay exactly as they are.

The same gap exists in many generated btp_IsAssignable wrappers, including the relative-position, exception, list, array and options types. They all get the same treatment so the contract stays uniform. The stale comment goes away. A test should pin down three cases: a valid fragment handle returns 1, a handle of another type returns 0, and an invalid handle returns -1 with the exception reported rather than thrown.